In the form viewer's person-name control, the command buttons can show the wrong visibility right after the control enters edit mode, because they keep the state from before the switch. Also, whichever name display (the editable control or the read-only label) is out of the panel at disposal is never released, so it leaks. Both should behave correctly.

When edit mode begins, the control reloads a fresh duplicate of the accepted name through UpdatePersonNameDisplayText(_personNameObj) and then calls UpdateLocationOfControlsAndSize(). Nothing on that path refreshes the command buttons, so they probably stay as they were in display mode until something else triggers a refresh. I'll call UpdateCommandButtonVisibility() before the layout pass so the sizing reflects the buttons that are actually visible. A test should enter edit mode and check the buttons' visibility immediately afterward.

In Dispose, only components and the controls still parented get disposed. The control swaps _personNameEditableControl and lblNameContent in and out of the panel, so whichever is detached at that moment has no Parent and escapes disposal. When disposing is true, I'll dispose each one only if it is non-null and its Parent is null. That leaves the attached one to the normal parent-driven disposal, so nothing is disposed twice. A test could dispose the control in either mode and assert that both name displays end up disposed.